When a POP line has a delivery-date entry that carries a date and the whole line quantity as its first entry, validation drops it. That entry is never counted or written, so the line loses its only delivery date. It should be processed like any other entry.

Inside the per-entry loop, the code sets MessageParameters to the 1-based position. It then breaks as soon as an entry has a DeliveryDate, a Quantity, and a Quantity equal to copyFrom.LineQuantity. That check ignores what came before. When the very first entry already covers the full line quantity, the loop ends before that entry is counted or written, so a perfectly valid single delivery date disappears. The early exit only makes sense once earlier entries have been counted.

I will add a runningTotal > 0 condition to the break. I prefer this over checking index > 0, because leading entries that add nothing to runningTotal probably shouldn't stop a full-quantity entry from being handled. Tests should cover three cases. A lone full-quantity entry is counted and written. Partial entries followed by a full-quantity entry still end the loop at that entry. Zero- or null-quantity entries before a full-quantity one still let it be processed. I also want to check that later total-versus-line-quantity validation behaves correctly now that such an entry is counted.